The grades view model has leftover clutter that makes it harder to read. An awaited download result is stored in a throwaway temporary before it is copied into `data`. A local called `question_id` actually holds the question set id that feeds `QuestionSetId`. I want this tidied so names match what they hold and nothing is copied without reason. Behaviour must stay exactly as it is.

Inside the `Task.Run` lambda, the grades loader awaits `httpClientManager.DownloadGrades(url)` into `gdata` and then assigns that to `data`. The temporary adds nothing, so I'll await straight into `data`. The assignment still happens inside the lambda before the outer await completes. That means the later `data.grade != null` check reads the same value as before, including when the download throws. In the per-grade loop, `question_id` is filled from `question_set_id` and passed as `QuestionSetId` on `GradeCell`. I'll rename it `questionSetId` so it matches the field it carries. Its `" "` default, used when `question_set_id` is null, stays as is. I'm leaving `qgrade`, `scoreid` and `question_category` alone, because this pass is only about misleading names and needless temporaries.

Other view models get the same treatment: inline awaits and clearer local names such as `clock` and `answerJson`. None of that is meant to change logic, so every edit is a rename, an inlined assignment or, in one `Task.Run` call, a dropped type argument. A test should pin down that the grade cells come out unchanged. That means a null `question_set_id` still gives `" "`, a missing or empty `question_grade_id` still gives `"0"`, and a null `grade` still adds no rows.